The comments on the three file appenders in the log4net setup say which log types end up in the debug, error and info files, but they are incomplete. They name only one spelling per type. Anyone reading the setup could think that the other spellings, such as a lower-case "Debug" or the info and warning spellings, are dropped or go somewhere else. The comments should list every type that reaches each file, so the routing can be trusted without reading the logging code.

Each appender has a LevelRangeFilter. The debug file passes only Level.Debug, the error file passes Level.Error through Level.Fatal, and the info file passes only Level.Info. The filters work correctly. The problem is the comments next to them. The debug comment mentions only System and DEBUG. The error comment mentions Error, Exception and Fatal. The info comment says Info is just the UserOperation type. The code that maps log types to levels probably also sends the lower-case Debug type to Level.Debug, the other Error, Exception and Fatal spellings to Error or Fatal, and the info and warning spellings to Level.Info. I still need to check that mapping before I write it down. Warning matters most. Since the info filter is exactly Info, a warning logged at Level.Warn would match no appender. The comment is only true if warnings are really logged at Info.

I am only changing comments, so the filters, appenders and locking stay as they are. I am not adding new filters for each spelling, because the level mapping already decides where each type goes. The comments only need to match it. A useful test would log each type, including every spelling, and check that it appears in the expected daily file and in no other file. The warning case is the one most worth checking.